Comments across the core library point to the screens that drive each test or adjustment with a "006" prefix, as in 006 CCEccentricity. That prefix tells a reader nothing. The references should use the LARSII product name so readers can find the matching screen.

In this comparator calibration handler, the switch on DevicePackageFunction has two comments that say which page drives the fall-through cases. One says the CCEccentricity page starts the test with Initialize, which shares a branch with DirectCommand. The other says the page answers each prompt with Cancel, which shares a branch with GetSample. Both name the page with the "006" prefix. The same prefix appears in comments in the ESD step enum, the terminal test, the internal weight status enum, the CCSensitivity handler and the inclination sensor enums. So the change is a naming sweep rather than a fix in this one file.

I only change the prefix to LARSII and keep each comment's wording. The notes about why the aliased cases fall through stay correct. No code or enum value changes, so nothing behaves differently and there is nothing to test. I still need to search the whole project for any remaining "006" screen references so the naming stays consistent.